Extra units spawned to fill out a squad (count greater than 1) do not always end up on the same side as the squad's first unit. Every unit in a squad should share its leader's network ID, so that targeting and friend-or-foe checks treat the squad as one side.

When a squad's count is above 1, the spawner keeps the first unit and calls PhotonNetwork.Instantiate for the rest, with j starting at 1. Each extra unit takes its m_NetworkID from m_PlayerManagerSCR.m_NetworkID, not from the leader. AttackManagerSCR treats any StatusSCR whose m_NetworkID differs as an enemy. So if the leader's ID was set to something other than the player manager's, probably for CPU or opponent squads, the extra units split off as another side. They then attack their own leader, or their leader ignores them.

The fix is to copy the leader's ID onto the extras. The loop reassigns `setting` to each new unit's StatusSCR, so I have to read setting.m_NetworkID into a local before the loop starts. Otherwise each extra unit would copy its own newly spawned ID and not the leader's. With a count of 1 or less the loop never runs, so nothing changes there. A test should spawn a squad of 3 whose leader's ID differs from the player manager's, and check that all three units carry the leader's ID.